Doc comments on the connection quality code still carry internal version tags such as "V4:" and "(V3.6)". These tags mean nothing to someone reading the API and will go stale. The comments should describe only what each member is, with the version labels dropped and the wording otherwise kept.

In ConnectionQualityMetrics, the summaries for AddressFamily, EwmaRttMs, EwmaJitterMs and EwmaPacketLoss start with "V4:" or end with "(V3.6)". Those markers probably noted which release brought each member in. That kind of history belongs in version control, not in IntelliSense text. The same "V4:" prefix also sits on ConnectionQualityDegradedEventArgs, so I am cleaning both files together to keep them consistent.

I am only taking out the tags. The Chinese wording and the English wording stay exactly as they are, because translating or rewriting them is a separate job. I also need to watch the spacing so no stray space is left where a tag used to be. This is comment-only, so nothing changes at runtime and nothing new needs a test. The build just has to stay clean. Other version-tagged comments in the project probably still need a look with a quick search for "V3." and "V4:".